The town battle result screen can crash with a null reference when no main building list is available from the battle zone helper. The screen should still show its result, with the building effects skipped, so players are not left with a broken result screen.

Right now the result code reads GBattleZoneHelper.TownBattleMainBuildings and then uses mainBuildingList.Count in two places: the loop that matches dead enemies against the main buildings, and the loop over BuildingTexture that plays the destruction effects in turn. Both assume the list exists. When the helper returns null, probably because the town battle data is missing or was already cleared, the first loop throws a null reference before the texture loop is reached and the result screen breaks.

I am keeping the fix local. I add a null check to the first loop's condition so it runs zero times, and in the texture loop I treat a null list like a list that is too short, so each index hits the existing continue. Changing the helper to return an empty list would also work, but its other callers may depend on null, and that still needs checking. A test should run the result flow with a null building list and confirm there is no exception and no building effect plays.